When a script's graph column is replaced with a different one, the emitted removal event names the new column instead of the one actually being removed. The event history should record the old column being removed, so anything reading those events sees what really happened.

In Process(AddGraphColumn), if _snapshot.GraphColumnId is set and differs from command.GraphColumnId, the code builds a GraphColumnRemoved event and adds it before the add event. It stamps that removal with command.GraphColumnId, which is the incoming column. The doc comment even spells this out and says the removal hydrator ignores the id and just clears the field. So replaying the events still gives the right state. But the stored event is wrong: it says the new column was removed. Any projection, audit view or consumer that reads the id would misreport it.

The fix is to set the removal's id from _snapshot.GraphColumnId, the column being replaced, and update the comment to match. The hydrator probably needs no change since it ignores the id. I should still check whether any other handler relies on the old value. A test should replace column A with B and check that the removal carries A and the add carries B. It should also check that adding the same id, or adding when no column is set, emits no removal.